Closing tabs by message is unreliable. Close requests (quiet close, close with a confirmation dialog, and the close that follows all files being loaded) are often sent from background worker threads, or from handlers that go on using their own tab after asking for it to be closed. Today the tab is looked up and closed at the moment the message arrives, on the sender's thread. This can touch the tab collection off the UI thread, or remove a tab while its code is still running. Closing should be dependable wherever the request comes from.

The handlers for CLOSE_ACTIVE_TAB_QUIETLY, CLOSE_ACTIVE_TAB_WITH_DLG and ALL_FILES_LOADED call CloseTab(FindTab(header), …) directly inside the messenger callback. The messenger probably calls its handlers on the sending thread. When a worker thread sends one of these, FindTab reads the tab collection and CloseTab changes it on that worker thread. When a handler sends one and then keeps going, its tab is torn down before it finishes. FindTab either picks a tab by index, returning null when the index is out of range, or matches on Header.

I will add a CloseTab(string header, bool askFirst) overload that queues both FindTab and the existing CloseTab(BaseViewModel, bool) onto the UI thread with Dispatcher.BeginInvoke. The three registrations will call that overload. I could instead resolve the tab right away and queue only the close. That still reads the collection off the UI thread. It also fixes the target early: the index or the active tab may change before the queued close runs. Doing the lookup and the close together keeps them consistent. BeginInvoke is used rather than Invoke, so a sender that is itself running on the UI thread finishes its handler before the tab goes away.

Because the lookup now happens later, FindTab may return null, for example when the tab is already gone. I still need to check that CloseTab(BaseViewModel, bool) handles null. Index-based lookup depends on which tab is selected. The code that adds a meter view model to MeterCollection should therefore also set SelectedIndex to that new entry, so "active" points at the tab just opened. Tests should check that a close sent from a background thread closes the intended tab without a cross-thread failure, and that a sender can still use its tab until its handler returns.